In the "my artwork" list, a failed load-more request leaves the list stuck. The loading tip stays up, the page counter has already moved forward, and the next scroll neither retries nor skips pages correctly. A failed request should clear the tip and let the user pull up to try again.

Right now, when the user pulls up to load more in UIMyArtWorkList, pageIndex is probably bumped and loadMoreTipStatus set to WaitLoad before the request goes out. The success path handles the response. But when the response check fails (the branch before the parser-failure callback, whose condition I still need to read), nothing happens. The parser-failure callback only logs "Fail parser". Either way the status stays WaitLoad and pageIndex stays advanced, so the footer never clears and a later attempt would request the wrong page.

I'll add one helper, LoadMoreFailed, and call it from both failure paths. It undoes the step: it decrements pageIndex, sets the status back to None and calls RefreshAllShownItem so the footer redraws. I guard it on WaitLoad so that the first-page load or a refresh, which probably go through the same request method, don't decrement pageIndex wrongly. UICollection and UIIndex get the same treatment. A test should check that after a failed page request pageIndex returns to its prior value, the tip is None, and a new pull requests the same page.